The screen tests cover the shop window but not the trade market's lot lists or the premium services window, and those flows break without anyone noticing. Clicking a row in the purchase lots should open a buy popup whose input shows the row's quantity. Buying should send that quantity and charge the matching credits. Clicking a row in the selling lots should cancel that lot and remove it from the current market. In the premium window, the chat mode switch should buy the service, then suspend it on a second click. The service's activated item should prolong it, with each step charging deuterium.

The host wiring that binds a prefab's art to its owner calls StandInEngine.AddArt for the art at a path, and again for a list's `_prefabItem` before attaching the item's button. So the observer that gets the `_key`, and the button that sends the element, are components added by the wiring. They are probably not the ones the prefab hierarchy already carries. For list rows this probably means the row under PurchaseLots or SellingLots that a click reaches holds a different button from the one the host wires up, so the buy popup or the cancel never happens.

I want the wiring to take the component that already sits on the object at that path, and the `DataButtonObserverBehaviour` already on the item, rather than adding new ones. The trailing comment records that the prefab's blank art is made where missing; I still need to check where that happens so the lookup never comes back null. Keeping a single component per path also means the one the tests click is the one that got its key and element.

The market test opens the market and runs one frame so the lists fill. It then clicks the first purchase row and checks that the popup's `_input` label reads 10. It confirms the purchase and answers the server, then clicks the first selling row and answers the cancel. It asserts the purchase request carried quantity 10, credits dropped by 20 from 1000, and the cancel request carried lotId 8. It also asserts that `sellingLots` is empty afterwards, so the cancelled lot leaves the model and not only the screen. These figures depend on the market fixture, which I still need to check matches.

The premium test finds ChatModeSwitch in the active popup, clicks it, and confirms the spending popup. It answers with a service of id 6 and a far-future endTime, and asserts the service is active. A second click on the same switch must send a suspend-state change rather than another purchase. Managing the activated item and pressing prolong must extend EndTime by exactly one DAY interval from the answered endTime. The test also pins IsSuspended and a deuterium balance of 10 minus 2 minus 2, one charge for the purchase and one for the prolongation.